The import validation no longer matches the project database's data-access layer. The way a format is marked as the default has changed, and so have the names of the system and equipment name columns. The checks for the default naming format, for duplicate system names and for unknown equipment need to work against the current schema, so that imports are validated the same way they were before.

Right now the validator loads the default format from SysNameFormatMasterCollection by filtering on IsDefault. If no row matches, validation stops before any name is checked. For each row it then queries systemCollection on Name to report a system that already exists (string 405172), and equipmentCollection on Name to report equipment that is missing (string 406144). The regenerated entities expose these fields under different names. The default flag is now SelectedFormat, the system name column is Sysname, and the equipment name column is EquipmentName. So the old property references no longer match the model. I'm doing a straight rename rather than adding a mapping layer or aliases, because the rest of the codebase is moving to the new names the same way. The places that set FKSysNameFormat, load cable I/Os and query outputs are all being updated to Sysname, SelectedFormat, FormatGUID and similar.

The logic itself stays as it is: the same QueryReset/Where/Load pattern, the same early stop when there is no selected format, and the same messages. A test should check three things. First, that validation still stops when no format is selected. Second, that an imported system whose name matches an existing Sysname produces the 405172 message. Third, that an equipment name with no EquipmentName match produces 406144. Other callers that still use the old property names still need a look.